The statistics report's printout reports the wrong page count in its footer. If the entries exactly fill a page, or if long project names wrap and make rows taller, the "共 N 页" total disagrees with the pages actually printed, and a page may come out with no entries on it. Every printed page should carry entries, and every footer should state the real number of pages. This needs a regression test that prints the report through the PDF printer and checks both points. The test must pick out its own PDF and not one left by an earlier test.

The one printing test in this class answers the print preview and print dialogs inline inside its own watcher. It clicks the preview's "打印" item, accepts the "Print" dialog that this opens, and then closes the preview. The `printed` helper waits up to 30000 ms for a PDF under the user's home PDF directory that was written after `started` (less one second). It takes the newest such file and returns its pdftotext output as soon as the text is non-empty. With one printing test that works. With several, the newest file may belong to another run, or the file we want may not be written yet.

The need is on the report side. The report paging probably estimates the total from a rows-per-page figure. That fails when rows grow taller because a long project name wraps. It also fails when the entries fill the last page exactly, and an empty trailing page or a wrong total comes out. The printer class is moving to track a page count instead, so I want a test that fixes the observable result and does not depend on how that count is worked out.

I'll lift the dialog handling into a `printing(Form d)` helper so that both tests share it. The new theory fills the notepad account with `rows` entries, and the last `wrapped` of them get a long suffix added to the project name. It opens the window and clicks `button_report`. In the watcher, when the `NotepadTongjiWaterReports` grid holds exactly `rows` rows, it clicks `button_print` and closes the report. Anything else goes to `printing`. Waiting on the row count avoids printing a grid that is only partly filled. Marking `Tag` keeps each dialog from being handled twice.

`printed` gets a `part` argument. Instead of taking only the newest file, it scans every recent PDF and stops at the first one whose text contains `part`. Each test uses a distinct project name ("电费", "房租", "水费"), so the files are told apart by content and not by timestamp. Because the scan short-circuits, `text` holds the matching file's output. On a timeout it may hold a non-matching file's text, and then the assertions fail, which is acceptable. The existing test passes "电费", which its report contains.

The first case has 42 rows and no wrapping. Per the test's comment, that fills one page exactly, which exercises the boundary where a spurious extra page tends to appear. The second case has 84 rows, the last 42 of them wrapped, so the later rows are taller. pdftotext separates pages with form feeds and leaves an empty piece after the last page. I split on '\f' and drop pieces that are only whitespace, and the remaining pieces are the printed pages.

The test pins two things. Every page contains the project name, so no page lacks entries. Every page contains "共 " plus the counted number of pages plus " 页", so the footer's total equals the pages actually produced. On the printer side, `pageCount` has to be reset in `EndPrint` along with `rowIndex` and `page`, so that preview and real print start from the same state. The preview and print dialog are disposed, and the title is drawn wrapped inside a rectangle.